The input class still uses the old non-generic ArrayList for iterating over key enums, which forces casts back to Keys and adds no value. The input handling should use typed collections throughout, so the code reads cleanly and key lookups need no boxing or casting. Behaviour must stay exactly the same.

Today the static initialisation copies Enum.GetValues(typeof(Keys)) into a new ArrayList before looping, and the loop adds each key to the keys dictionary with InputStates.None. Because Keys has several names with the same value, the ContainsKey check skips duplicates. FrameUpdate snapshots keys.Keys into an ArrayList and casts each element back to Keys. Those two ArrayLists are the only reason System.Collections is imported. The snapshot itself matters: the loop probably writes to the dictionary while stepping through it, so I keep a copy. I make it a List<Keys> rather than iterating keys.Keys directly. The copy in the initialiser does nothing, because the loop only adds to keys and does not touch the array, so I iterate GetValues directly.

Duplicate names such as Enter and Return must still register once and step once per frame. A test should pin down that every distinct key value starts at None and changes state once per FrameUpdate. Callers elsewhere now call KeyDown with a single Keys argument instead of a Keys[] array. I still need to check whether Input has such an overload, or that the parameter takes a single key or a params array.